In the connection class, the method that turns a typed password into the stored form is called "Decrypt", though it encrypts, and its key-setup helper has the opaque name "New1". Readers of the login code are misled. The names should say what the code does, with no change in behaviour.

Today `Decrypt(string pwd)` calls `New1("")` to set up the TripleDes provider. It then turns the password into Unicode bytes, writes them through a `CryptoStream` built from `TripleDes.CreateEncryptor()`, and returns the result as Base64. So it produces an encoded value and never reverses one. I'll rename it `Encrypt` and rename `New1` to `InitializeKey`, since its own comment says it initializes the crypto provider. Only the names change; the bodies stay as they are. A matching decrypt method would be the wrong fix, because the callers want the forward encoding.

The login screen calls `objsqconnection.Decrypt(pwd.Text)` when `bll.mApplicationID == "101"`, and that call has to change too. Other callers of `Decrypt` or `New1` across the project probably exist and still need a look. In the same clean-up, the sibling `decript` helper becomes `encodePassword`, and the other unclear names get renamed as well. A test should check that `Encrypt` returns the same Base64 string `Decrypt` gave for the same input, so the renamed code still matches stored values.